The PLC flow code uses names that hide what things do. The field holding the copied `WorkFlowSignalReader` is called `singleFlow`, which reads like a flow and not a signal reader. The boolean that `DoStepOperate` passes to `DoValveOperate` is called `isLeftStep`, although it decides whether a valve opens or closes. Readers have to trace each call to understand the signal-wait loops and the valve steps. The names should say what they mean, with no change to runtime behaviour. The related classes are being tidied in the same way.

Today this class copies `GloabArgs.SignalReader`, casts the copy to `WorkFlowSignalReader`, stores it in `singleFlow` and hooks its `FlowMessage` to `OnFlowMessage`. The signal-waiting code then sets the parameter from `step.FlowStepLasted`. It calls `SetRun()`, reads `SignalIsOpen` and, in the blocking branch, sleeps `1* 3000` ms between polls. Nothing about that object is a "flow" from this class's point of view. It reads one signal bit. The reader class itself is also renaming its `valveNumber` to `signalNumber`, so calling the field `signalReader` matches that.

`DoStepOperate` splits `args` on '+' and parses each address with `byte.Parse(item.Substring(1))`. It then calls `DoValveOperate(addr, isLeftStep, type)`, and `type` is already a separate `FlowBoardType` argument. The boolean is forwarded as the open/close state of the valve, so `isLeftStep` is misleading. I'll call it `isOpen`, the same name the protocol side uses in its valve command builder. Before settling on it, I still need to look at `DoValveOperate`'s signature and at the callers of `DoStepOperate`. I want to confirm that the value they pass really means open or close and is not board-side selection.

Renaming is the whole fix. Adding comments or wrapper methods would leave the confusing names in place. The field is private, so its rename stays inside this class. I need to catch every use: the constructor setup, both branches of the signal-wait code, and the do/while loop further down. The parameter rename is only a risk if some caller passes it by name as `isLeftStep:`, so I'll search for that. There is no `isOpen` local in `DoStepOperate`. The signal methods have their own `isOpen` locals, but they are separate methods, so nothing gets shadowed.

Behaviour must stay identical. The same calls happen in the same order, with the same sleep and the same retry-on-failure handling in `DoStepOperate`. A build plus the existing flow tests should pass unchanged. If I add one check, it should pin down that `DoStepOperate` with `true` produces an open command for every '+'-separated address. It should also check that `false` produces a close command, so the new name is backed by the actual semantics.